Report rendering has no test coverage. The HTML and CSV output of a report is never checked: whether the HTML gets a header cell per column and a cell per value, and whether CSV quotes every value, doubles embedded quotes and writes numbers correctly under the current culture. Regressions in these outputs could slip through unnoticed. Tests for rendering real data in both formats are wanted.

The existing CPUOptimizationReportTests cover validation details such as InvalidProperty, but nothing drives Report.Render end to end. Render takes a stream of XML data, an output directory and an IReportFormat, and returns a file name. The tests assume the file sits in a subfolder named after the format's ToString, which is probably "HTML" or "CSV". I'll put this in a separate ReportRenderTests class. Each test makes its own random temp directory and creates that subfolder first, since Render probably expects it to exist. The input is a small DataSet-style XML with two Server rows. The first name holds an embedded double quote, so the CSV escaping gets exercised, and one CPU value is fractional.

For HTML I only check fragments: a th for the CPU column and a td for SRV2. Matching the whole document would break on unrelated markup changes. For CSV the header and first row are exact: every field is quoted and the inner quote is doubled. The decimal value is probably written with the current culture, so I build the expected separator from NumberFormatInfo.CurrentInfo rather than hard-coding a period. That keeps the test stable on machines with other locales. The temp directories are not cleaned up, which is acceptable for tests.